When a saved dashboard is loaded, comparison charts, proportion charts and general charts that were saved as responsive come back non-responsive. The saved Responsive setting is lost whenever the widget's chart type is restored. Users then have to turn responsiveness on again after every reload. The saved responsive state should survive the round trip for all three chart widget kinds, DashboardEjComparisonChart, DashboardEjProportionChart and DashboardEjChart, so a reopened dashboard lays out the same way it did when it was saved.

Each of the three chart branches builds a new widget, calls SetSavedWidget and copies IsCrossDataSourceFilter. It then sets widget.IsResponsive from item.Responsive straight away, before the item.Properties block applies ChartType, legends and the other settings. Changing ChartType on these widgets turns IsResponsive off. So the value restored early is reset later in the same load. I haven't traced the ChartType setter myself, so I want to confirm that behaviour before relying on it. If it holds, it explains why only responsiveness is lost while the other properties come back fine.

The lowest-risk fix is to change the order. I move the IsResponsive assignment out of its current place and put it after the Properties block, where ChartType has already been applied and the legend flags are set. That puts it just before the data-label font settings, which I leave alone. Changing the ChartType setter so it no longer resets responsiveness would affect interactive editing, where switching chart type on purpose turns responsiveness off. The load path should respect that rule, not remove it. I'll add a short comment at each spot explaining the ordering, so nobody later moves the line back up next to IsCrossDataSourceFilter. The new position is outside the Properties null check, so responsiveness is still restored when Properties is null.

A test should load a saved item of each of the three kinds, with Responsive true and a ChartType different from the widget default, and check that IsResponsive is true afterwards. A matching case with Responsive false should stay false. I should also check whether anything after the new position, such as the font settings, touches IsResponsive.